The PID profile code in the Ecu2 namespace still reads its Format strings through the old GetString1712 and GetString1705 accessors on Resources.StringTable. Other string-table accessors are being renamed in this same rework. These call sites need to move to the accessor names that the string table will expose afterwards, so the profiles keep building and each format entry keeps the same text.

The entries m8, m9, m34 and m35 are PidEntry-style objects built field by field. Each one sets Index, Length and Priority, then takes its Format value from Resources.StringTable, then sets Scale to 1.0, Bias to 0.0 and BitOffset to -1. Three of them use GetString1712 and m35 uses GetString1705. The string table is being reorganised, and these accessors probably get new names. Sibling files in the same rework already call GetText1712, GetText1705 and GetText1728 for Format fields. They use other prefixes, such as PooledString and LoadString, for keys and groups. The reason for the split between prefixes is unclear to me. I follow the same mapping here, so the 1712 and 1705 format strings resolve through GetText-prefixed accessors.

This is a rename only. I leave the index numbers, the other fields and the order alone. The assigned text has to stay identical, and it is worth checking that GetText1712 and GetText1705 return the same strings the old accessors did. Any remaining GetString1712 or GetString1705 callers elsewhere also need a look. A test should build these profiles and check that each entry's Format equals the expected table string, both before and after the rename.